The puzzle test suites each carry their own private copy of the same small helper. It builds a named action block, such as Wait, Shoot, Burn, Hover, Drop, Speak or Color, with an optional parameter. PuzzleRuleTests has one copy and PuzzleLevelTests has another, and more suites that need the same blocks are being added now. The copies can drift apart, and every new suite has to paste the helper in again. I want every suite to make action blocks through the shared scene-building helpers, the same way they already make Move, Turn, Repeat and If blocks. The tests' behaviour must not change.

At present PuzzleRuleTests declares a static generic helper. It takes a SyntaxElement type with a parameterless constructor, news one up, and hands it to P.Named with a display name and an optional parameter. PuzzleLevelTests declares a copy of the same helper with the same body. Both files already alias PuzzleScene as P and build every other block through it: P.Move, P.Turn, P.Repeat, P.If and P.Leaf. Action blocks are the only kind that each suite makes for itself. The new bullet, spawner and enemy tests need Shoot and Wait blocks too, so a third copy would follow unless I move the helper.

I'll give PuzzleScene a public static Act<T>(name, parameter = null) next to Move. It will keep the same constraint and simply call Named(new T(), name, parameter). Putting it on PuzzleScene fits what P.Move already does, which is to call Named with a fixed type and name. The other choice would be a shared base class or a static test utility. But GameTest is a base for all tests, not only puzzle tests, and a separate utility class would split block construction across two places. Keeping Act on PuzzleScene means one import and one prefix.

The rule tests then need their local helper deleted and every call written as P.Act. That covers the chain in EveryActionBlockActsOnTheDalekAndTheResetUndoesIt and the two IfCommand constructions in ConditionsAreSensedFromTheDalekWhereItStands. The level tests need the same treatment: the wrong-answer dictionary entries for Junction1, 2, 6, 7 and 8, and the shoot-ahead test. The local Do helper stays, because nothing shared replaces it. The signature and the default parameter are identical, so call sites only gain the prefix. A leftover local Act would not be ambiguous, since calls without the prefix would resolve to the local one, but I'll delete each copy so nothing is duplicated. Other suites may still define their own copy; I'll grep for "static SyntaxElement Act<" to check.

No new assertion is needed for the helper itself, because the existing tests use it heavily. The condition test already round-trips its condition through toXmlString and createFromXml. The action-block test checks the step string, so it would catch a wrong name or parameter. Those tests should pass unchanged, and the newly added bullet and spawner tests will exercise P.Act directly.